Reading or writing update.xml through UpdateXmlFile still calls into Common, so the version-record code cannot stand on its own and load without WPF. Move the native encryption entry points so that update.xml handling depends only on itself. Common's existing callers must keep working unchanged.

Today Common declares AesEncryptFile and AesDecryptFile as DllImport externs into EncryptInterface.dll. UpdateXmlFile calls Common.AesDecryptFile when reading a file that is not plain XML, and Common.AesEncryptFile after writing one. UpdateXmlFile was split out of Common because Common's fields hold windows, so the whole point is that it loads without WPF. Those two calls pull Common back in, and a test that writes and reads update.xml would probably touch Common's static state. I want the externs declared in UpdateXmlFile. Common keeps methods with the same names and signatures that forward to them, so its other callers need no edits. That is better than making every caller switch to UpdateXmlFile. Common then drops its System.Runtime.InteropServices using, and UpdateXmlFile gains it.

A test should write a plain property list, check that the file starts with "<root>", read it back, and check that a second write replaces the list. It should also check that a missing file, or a non-plain one, reads as empty. The non-plain case reaches the native decryptor, which the test run probably lacks, so the error has to be logged and swallowed rather than thrown.